The master table contract info exposes its volumes (last bid, last ask, last trade or settlement, and indicative open volume) as unsigned integers. Every price beside them is a plain signed int. Code that reads these values has to cast, or mix signed and unsigned arithmetic, whenever it compares or combines a volume with other figures. Unsigned members are also awkward for consumers in other .NET languages. The volumes should be exposed as ordinary signed ints, like the prices, and they must still read correctly from the data server's binary layout.

The contract info interface, the sequentially laid out ContractVolumes struct (Pack = 1) and the class that wraps it all carry LastBidVolume, LastAskVolume, LastTradeOrSettlementVolume and IndicativeOpenVolume as uint. LastBid, LastAsk, LastTrade and IndicativeOpenPrice are int. The class properties pass the struct fields straight through. So the unsigned type reaches every caller, and anything that subtracts volumes, sums them with signed quantities or hands them to APIs expecting int has to convert at each use.

I want to change the declared type at the source rather than add converting wrappers. The struct is mapped directly from the wire bytes, and uint and int are both four bytes. Switching the field types therefore leaves the field offsets and the size that StructureSize reports unchanged. The byte between LastTradeOrSettlementVolume and IndicativeOpenPrice, IndicativeOpenIsValid, stays where it is. The wrapper properties can keep returning the fields directly. Adding parallel int properties, or casting inside the getters, would keep two types alive for the same data and leave the unsigned field in the mapped struct for no benefit. All three places have to change together: the interface, the struct fields and the implementing properties. Otherwise the class would no longer satisfy the interface, or the getters would need casts.

The one real behavioral edge is a value with the top bit set. A volume above int.MaxValue, which used to read as a large positive number, now reads as negative. That seems acceptable, since real contract volumes should sit far below that limit. Still, I should not claim the server can never send such a value. Callers that guarded with "> 0" or relied on the value never being negative probably deserve a glance. The callers are the other thing to check. Anything that assigned these properties to uint variables, cast them to uint, or compared them against unsigned constants will now fail to compile or need its casts removed. I'll go through the usages after changing the types and simplify the conversions that become redundant.

A test should pin down that ContractVolumes still has the same StructureSize after the change. It should also check that mapping a known byte buffer yields the expected volumes through the wrapper's properties, including IndicativeOpenIsValid and IndicativeOpenPrice, so a layout slip would show up. A buffer with the high bit set in a volume field would document the new negative reading explicitly.